The shared Answer1 instance is lazily created with a double-checked lock, but another thread can get it before its IDs and Epoch are filled from the database and act on default values. Callers should only ever receive a fully loaded answer.

Today the getter checks _answer1 without the lock, then takes the lock and checks again. Inside the lock it assigns a new Answer1 straight to _answer1 and only afterwards copies AnswerTeamID, Epoch and MatchID from the DAL object. During that window _answer1 is already non-null. A second thread passing the unlocked check returns the object while those fields still hold defaults. The fix is to build and fill a local Answer1 and assign it to _answer1 only as the last step inside the lock. I prefer this over locking every read, because it keeps the cheap fast path. It probably also calls for a look at whether the field needs to be volatile so the published write is seen in order.

Failure behaviour stays as it is. If dalAns1Obj is null or UpdateAnswer1FromDB fails, the published answer still has default IDs and Epoch 0 and is never reloaded. The same publish-late pattern applies to Answer2, Question1 and Question2. A test should run many concurrent first calls and assert that none sees default fields when the load succeeds.